The Biostar Air integration DTO still defaults its Region, EmployeeSyncDirection and InviteState to enum member names that the shared enums are moving away from. Update these defaults to the renamed members so the DTO compiles and behaves the same as before.

BiostarAirIntegrationForGet initialises Region to BiostarAirRegion.Eu. It initialises EmployeeSyncDirection and InviteState to their respective None members. The doc comment on Region also says it defaults to Eu. The enum members are being renamed: Eu becomes Europe, and the "no value" member becomes Unset in both the sync-direction and invite-state enums. Any reference to the old names stops compiling. So I keep the same defaults and only point them at the new member names. I also update the Region summary so it reads "Europe" and matches the code.

I am probably not changing behaviour, as long as the renamed members keep their underlying values. I still need to check that, because anything persisting or serialising these enums as integers or strings could be affected. String serialisation would change the wire value. Every other reference to the old names across the project needs the same rename. A test should assert that a freshly constructed DTO has Region Europe, EmployeeSyncDirection Unset and InviteState Unset.